The Excel reporter's function parameter control no longer builds against the current Br core and server libraries. Several enumeration members it uses now go by different names: the datatype, function parameter type, location type and enabled source type members. Each call site also guards differently before parsing the selected source type into the DSOD. This control skips the parse for an OLAP cube selection, while other places use AUTO, NONE or Project. The control should compile again. It should also treat "no source type defined" as the single case where the DSOD keeps its default source type.

The control refers to enum members by names the libraries no longer use. The constant validation switch matches Datatype.DTTYP_NUMBER and Datatype.DTTYP_DATE. Building a new parameter checks currentFunction.FunctionType against FunctionParameterType.ATT. SetFocus compares loc.Type with LocationType.FUNCTIONPARAMTER. The DSOD setup compares the report book's SelectedSourceType with XlrEnabledSourceType.XlrOlapCube. Elsewhere in the solution, Datatype.TypeDate is already in use, and the neighbouring files are moving to Datatype.TypeString, XlrFunctionType.SimpleFunction and XlrEnabledSourceType.NotDefined. So the fix is to map each old member onto its current counterpart: TypeNumber, TypeDate, AdvancedParameter, FncParameterDesign and NotDefined. Before I rely on that mapping I still need to confirm each target exists in the enum the code refers to.

The source type guard is more than a rename. Today the DSOD skips Enum.Parse only when an OLAP cube is selected, and every other name is parsed into BrClientReportExecutionHandler.XlrSourceType. Other DSOD builders each test their own sentinel, whether AUTO, NONE or Project, and they are all moving to NotDefined. I want this control to follow the same rule: the DSOD keeps its default only when nothing is defined, and any real selection is parsed. The comment above the guard has to say that. I am not adding a separate special case for the OLAP cube, because that would keep the inconsistency the other call sites are dropping. One consequence needs checking: if XlrOlapCube is still a selectable enabled source type and has no XlrSourceType member of the same name, selecting it would now make Enum.Parse throw. I need to look at both enums to confirm the parse succeeds for every name a user can select.

The using static for BrExecutionContext moves inside the namespace block. That way it is considered before the outer usings and the alias directives at the top of the file. This probably settles an ambiguity or a precedence problem between a member nested in BrExecutionContext and a type imported at file level, one that the renamed enums bring out. I still need to check which name it is, so that moving the directive does not quietly bind some other identifier to a different type.

The other DSOD builders and the server access code change along with this control. These include the drill-down criteria builder, the LOV DSOD builder and the clone request code, where the DsodSetCategory, LocationType and download URL setting names are renamed as well. The build should show whether anything else in the solution still uses the old member names.

A test should pin down the DSOD behaviour. When SelectedSourceType equals NotDefined, dsod.SourceType stays at its default. When it names a valid XlrSourceType member such as OnLine or DataMart, dsod.SourceType is set to that member. Further tests should check three more things. The number and date validation branches still reject a mismatched constant and accept an empty one. An AdvancedParameter function produces a ReportParameterType.ComplexFunction parameter. SetFocus still reacts to a FncParameterDesign location and ignores other location types.